The key statistics and revenue query methods build their SQL parameters by declaring a DBParam local and then setting Name, DBType and Value on it without ever initialising it. This relies on DBParam being a struct with plain public fields. DBParam's definition is changing, and these methods need to keep compiling and pass the same parameters to their queries.

In each of these methods, `dbP` (or `sp` in the revenue code) is declared with no initialiser, and its members are assigned one by one before the value is used. C# allows that only for a struct whose members are all plain fields, because definite assignment is tracked per field. If DBParam gains properties, or becomes a class, every one of these sites probably fails with an unassigned-local error. The smallest fix is to initialise each declaration with `new DBParam()`. That works whether DBParam stays a struct or becomes a class, so I don't need to restructure the parameter-building code or switch to object initialisers across every method.

The edge case I have to check is reuse. Several methods probably set fields on `dbP`, add it to `tillsDBParams` or `Params`, then change the same variable for the next parameter and add it again. With a struct, each add stores a copy. If DBParam becomes a reference type, every list entry would point to one object holding only the last values. I need to look at how each method continues after these lines. If DBParam does become a class, each parameter needs a fresh `new DBParam()`. A test should run one of these statistics queries and confirm that `@DateArrival` and `@StartDate` reach the command with distinct, correct values and types.